Who is signed in, their role, and the extra data in their ticket only work when the request user is the identity the forms module builds. Code that runs without that, such as controllers exercised in tests, sees no role or data. All paths should rebuild the user the same way from the auth cookie.

Right now Application_PostAuthenticateRequest casts Context.User.Identity to FormsIdentity and builds a GenericPrincipal whose role is the first '|' field of the ticket's UserData. UserSecurity.SetCookie does the same inline, and LerTicket reads UserData back through the FormsIdentity. Everything hangs on that identity type being present. When the forms module hasn't run, as when tests drive controllers with a bare HttpContext, LerTicket returns empty. I want UserSecurity to own this. It gets one private helper that stores UserData in HttpContext.Items and sets a GenericPrincipal over a GenericIdentity. SetCookie and a new public Autenticar both call it, and the global handler only calls Autenticar.

Autenticar decrypts the forms cookie itself, so it has to cope with a missing or empty cookie, a ticket that is null or expired, and Decrypt throwing on a cookie from another installation. In each of those cases the user stays anonymous. LerTicket reads from Items instead, and SignOut must remove that entry so the same request no longer sees the old data. A test should sign a funcionario in through SetCookie, check that controllers see the role and data, and check that Sair redirects to Acessar.